In the WVHttp network code, the methods that parse camera responses use the placeholder names tempStr and rets for the raw response body and its split lines. The same pairing appears in several methods, including the single-body list reader and the ExmemResponce code checks. Those names say nothing about what they hold, so the parsing is hard to follow and review. The variables should get names that describe their contents, without any change in behaviour: the same status handling, the same list contents and the same return values as today.

In this file, several methods read a camera response and parse it the same way. The single-body branch reads a string of the Content-Length size, splits it on '\r' and '\n' with empty entries removed, and checks rets[0] through GetErrorCode. If that is CODE_NORMAL it copies rets[1] onward into resultList and counts them. Three other places take data.ResponseResult as a string, split it on '\n' only, and pass rets[0] to ExmemResponce.GetResponceCode. One of them switches on the code, for example on CODE_GET_JPEG_ERROR. The other two return true on CODE_NORMAL. Everywhere, the string is called tempStr and the array rets.

There is no bug to fix. The problem is that tempStr and rets hide what they hold: the whole response body, and that body broken into lines, where line zero is the status. I am renaming them to responseText and responseLines. The comment that names rets[0] as the status also has to change, so that it refers to responseLines[0]. The comment would be misleading if it kept the old name.

I am keeping each split exactly as it is. The single-body form removes empty entries and splits on both CR and LF, while the ExmemResponce paths split on '\n' alone. Making them the same would be tempting, but that is a behaviour change. A trailing '\r' or an empty last element would then be handled differently. I am also not pulling the repeated parse-and-check into a shared helper. The switch-based caller differs from the two boolean ones, and this pass is only meant to make the names clear.

The edge cases stay the same because only identifiers change. An empty body in the single-body form still leaves ret at normal and the list empty, through the IsNullOrEmpty guard. The ExmemResponce paths still test responseLines.Length > 0, although a split without RemoveEmptyEntries always returns at least one element. The as-string cast can still produce null before Split, just as it does today. Each renamed variable is local to its own method or branch, so there is no clash. I should still check that no nearby scope already declares responseText or responseLines. The same kind of rename is going into sibling files, for example a line variable in the info.cgi readers, so the naming should match across them.

Behaviour does not change, so tests only need to confirm it stays the same. The single-body list parse should still give the names after the status line, for both CRLF and LF bodies, and an empty body should give an empty list with a normal code. Each ExmemResponce caller should still return true only when the first line maps to CODE_NORMAL, and the JPEG error case should still be handled the same way. A clean build with the existing tests passing is the main check.